When the engine is installed as a systemd service from a directory whose path contains spaces, such as "Garrobex Engine", the generated unit file has an unquoted executable path. systemd then splits it into separate words, and the service cannot start. Paths with spaces need to work.

The unit template writes ExecStart={executablePath} as it is. systemd tokenizes ExecStart on whitespace, so an install under a folder like "Garrobex Engine" makes systemd look for a binary named after only the first fragment of the path. WorkingDirectory takes the rest of its line as one value, so I probably don't need to change it. The fix is to wrap the path in double quotes inside the template. In the C# verbatim string that means writing the quote character doubled. QuotePath, used where the path goes out as a command argument, should also pass the path with quotes embedded, so whatever consumes it sees one token. I still need to check where QuotePath is called.

The test should exercise the real edge case. I'll make ServiceIsInstalledEnabledStartedAndStopped create a "Garrobex Engine" subdirectory, put the executable there, and assert that the unit file contains ExecStart="<path>" with the quotes. The existing enable, exists and start/stop checks then show that the quoted path still runs through the systemctl stub.